CandyUtils carries casts that do nothing: `(float)w` and `(float)h` when building `Rect`s for `ReadPixels`, and divisors cast to float a second time in the bilinear resize loop. They add noise and draw redundant-cast warnings. The cleanup must leave pixel reads and resize sampling behaving exactly as they do today.

In the screenshot helpers, `t.ReadPixels` gets a `Rect` whose width and height are written as `(float)w` and `(float)h`. The `Rect` constructor takes floats, and `w` and `h` are probably integer locals, so the conversion happens implicitly anyway. In the resize loop, `GetPixelBilinear` receives `(float)j / (float)result.width` and `(float)i / (float)result.height`. Once the left operand is a float, the division is already floating-point, and the second cast changes nothing. I drop only these casts. The same kind of cleanup is happening elsewhere: `base.` qualifiers, `(GameObject)` around `Instantiate`, and an `int` cast on `RoundToInt`.

The one edge case to get right is keeping the cast on the numerator. Without it, `j / result.width` would be integer division and would give 0 everywhere. The `ex_screenRect.sizeDelta.x / 2 - w/2` offsets still contain `w/2`. Whether that is integer division depends on the type of `w`, which is unchanged and still needs a look on its own terms. A test should capture a known texture, resize it, and check that the output pixels match what the current code produces.